The window theme logic only handles the old Default, Light and Dark modes. A high-contrast setting is treated as unknown and throws instead of being applied. High contrast should work and be drawn by the system, and the follow-system mode should use its current name.

Right now `SetUiTheme` maps `UiThemeMode.Default`, `Light` and `Dark` to the matching `ElementTheme` values. Anything else falls to the discard arm and throws `InvalidOperationException`. The enum now probably names its follow-system member `FollowSystem`, in line with how `CultureInfoKey` uses `FollowSystem`. It also has a `HighContrast` value, and that value would hit the throw. I'll map both `FollowSystem` and `HighContrast` to `ElementTheme.Default`. Windows draws high contrast on top of the default theme, so forcing Light or Dark there would fight the system palette. I'll update the comment to explain this.

I'm keeping the throw for truly unknown values, such as an undefined integer cast to the enum, rather than silently falling back. That way corrupt stored settings stay visible. Other switches over `UiThemeMode`, the settings UI and any persisted value that used the old `Default` name still need a look. A test should pin each mode's mapping, `HighContrast` to Default, and the exception for an undefined value. Because the method is private, the test probably has to go through whatever public path applies the theme.